The wired-network status icon constants carry WLAN names even though they point to the ic_lan image files. A comment is needed just to explain the mismatch. The constant names should describe the wired LAN icons they actually refer to, so readers stop confusing them with wireless.

In the DorreZo.Models constants, the three wired-network icon names are NETWORK_STATUS_WLAN_GREEN, _RED and _BLUE. They map to ic_lan_green.png, ic_lan_red.png and ic_lan_blue.png. WLAN means wireless, and the WiFi icons already have their own NETWORK_STATUS_WIFI_* constants. So the WLAN prefix is wrong, and the summary comment saying "the WLAN names point to lan image files" exists only to paper over that. I'll rename the three to NETWORK_STATUS_LAN_* and drop the comment. I'm renaming rather than adding LAN aliases next to the old names, because aliases would leave two names for each icon and keep the confusion alive.

The string values stay exactly the same, so the image assets and anything that compares values are unaffected. Any code that references the old WLAN names probably needs updating, and I still need to search the project for those uses. Any reflection or binding that looks up members by name also needs a check. A test only has to confirm the three LAN constants still resolve to the same ic_lan_* file names.